DataManager has a lot of small setters and getters that copy a value into a local variable and then immediately pass it on or return it. Examples are the nurie folder name builder, GetTotalInkNumFunc, and several ES3 save setters for the daily ad counter, the daily bonus stamps, the first-daily-bonus check, the local nurie JSON, the end-review flag, the installation id, and the login id and its backup. The extra locals add noise and make these one-line methods harder to scan. They should read as direct one-liners, with no change to what gets saved, where, under which key, or what gets returned.

Across DataManager, many accessors follow the same shape. A setter reads a file-name field such as _loginIdFileName into a local called fileName, then calls ES3.Save with the key, the value and that local. A getter builds a value into a local such as total or dirStr and returns it on the next line. In each case the local is assigned once and used once, and nothing else happens between the assignment and the use. The indirection carries no meaning. It just makes the reader check that the local isn't changed before it's used.

The plan is to inline each of these. The setters will pass the private file-name field straight into ES3.Save. GetTotalInkNumFunc will return AppC.ItemStore.GetItemCount(StatusManager.ConsumableId) directly. The folder-name helper will return "nurie" + nurieNum directly. Behaviour stays identical. The same key, the same value, the same file-name field and the same generic type argument reach ES3.Save, and the same expression is returned. There is no reordering of side effects: each local was initialised from a field or a pure-looking expression right before its single use.

The alternative the code hints at is a broader refactor. I could add a shared generic save helper that takes a key/file pair, or merge the fields into one table, since every setter repeats the same ES3.Save(key, value, fileName) pattern. That would change structure and call shapes across many methods, and it risks mixing up keys and file names. The repetitive pattern of the setters is easy to audit one by one, so I'm keeping each method's body as a single explicit call. I'm not touching the getters that load with defaults or existence checks either. They do more than pass a value along, and their shape isn't part of this cleanup.

I also want to keep the comments next to these methods. The note about the per-picture folder name and the note that the daily ad counter stores no date describe behaviour, not the local variable, so they still apply to the simplified bodies. The Debug.Log in SetIsFirstDailyBonusCheckFunc stays where it is and still runs before the save.

The main thing to watch is that each inlined field is the exact one the local held. For example, _cntViewDayAdMovieFileName must pair with _cntViewDayAdMovieKey, and _dailyBonusStampTotalNumFileName with _dailyBonusStampTotalNumKey. Swapping in a similarly named field would silently write to a different save file and lose the player's data. The generic type arguments must stay as they are: int, Boolean, string and StatusManager.NurieDataClass[]. Changing them would alter how ES3 serialises. Since only method bodies change and no signatures do, callers elsewhere in the project need no updates.

A test should round-trip each touched setter against its getter and check that the value comes back and lands in the expected file. That covers the daily ad count, the stamp total, the first-bonus flag, the local nurie JSON array, the end-review flag, the installation id, the login id and the backup id. Data saved before this change should still load afterwards. The folder-name helper should still produce "nurie12" for 12. GetTotalInkNumFunc should match the item store's count for the consumable id.